The OPC HDA client editor crashes in two cases. The first is when a dependency it resolves is missing from the install folder. The second is when an existing item has no tag while a tag is checked for duplicates. In both cases it should fail gracefully and keep working.

The assembly resolver builds a path from Paths.InstallPath and the requested simple name plus ".dll", then calls context.LoadFromAssemblyPath unconditionally. Resolve events fire for any assembly the runtime cannot find, including optional ones and satellite or resource assemblies, which probably never live in the install folder. Loading a path that does not exist throws, so the resolver turns a normal "not found" into an exception. Returning null when the file is absent lets the runtime continue its own fallback. I prefer this to a try/catch, because a file that exists but fails to load is a real error and should still surface.

In the duplicate-tag loop, item.Data.Tag.Replace is called on every item, and a new or unconfigured item probably has a null Tag, which throws a NullReferenceException. I will skip null tags, so those items never count as a match. The incoming tag itself is still dereferenced directly, and that needs a separate look. Tests should cover a missing dependency returning null and a list containing a null-tag item.